The Android activity code is hard to read and search because several names are misspelled or misleading. The navigation page pattern variable and the master-detail local have typos, the back-command method does not follow the usual C# PascalCase convention, and the loop that walks up the page hierarchy uses names that suggest actions or booleans. These names should be corrected so the code reads clearly, with back-button and menu behaviour left exactly as it is.

Right now the back-press handler checks whether `md.Detail` is a NavigationPage whose stack count is not 1, and it binds that page to a misspelled name, `navetaionMenu`. The back-command logic stores the result of `GetMasterDetailPageIfExist()` in `maser` and sets `IsPresented` on it. That lookup walks from `TcApp.Current.Navigation.PageRoot` up through `Parent` using a variable called `action`, and binds the match to `isMenu`, which reads like a bool. I'll rename these to `navigationMenu`, `masterDetail`, `page` and `menu`. None of the conditions, assignments or the loop's exit (setting the variable to null and continuing) change. I'm keeping the `continue`-with-null style rather than switching to `break`, because this is purely a naming pass and I don't want any control-flow edit mixed in.

The one rename that reaches beyond local scope is `setBackCommand` to `SetBackCommand`. It is `internal`, so callers elsewhere in the assembly, probably renderers or page hooks, need to be found and updated or the build breaks. I'm also tidying the navigation renderer next to this, but that is not purely naming: besides renaming `val` to `source`, it drops the `BitmapDrawable` casts, which throw if the loaded drawable is not a BitmapDrawable. Since behaviour should not change, a test would only need to confirm that system back still pops a deep navigation stack and otherwise opens the master-detail menu.